The nLight blocks, both the generic block and the channel block, still use the old names from the port and block-state model. `PortType.Signal1Bit`, setting `DependencyOnly` straight on a port's `Configuration`, and `BlockStateOptions.Connections` no longer match that model, so this code needs bringing in line. Afterwards the blocks should behave exactly as they do today: the same ports in the same order, with the same names, visibility and formats, and the Number input still marked as dependency-only. Saved projects that contain nLight blocks must keep loading and wiring up as before.

The generic nLight block builds its ports in `CreatePorts`. It adds a "Number" input and marks it dependency-only. It then calls `CreateFeaturePorts`, which relies on `GatherFeaturePorts`. For each `FeaturePortInfo`, that method adds an input only for writable objects (`AnalogValue`, `BinaryValue`) and always adds a value output. It gives binary objects a `BooleanFormat` through `featureOutputPorts.Last`. It then appends hidden status outputs named feature & "." & a member of `OutputState.CurrentData`: OutOfService always, Update for value objects, and Fault plus Reliability for input objects. Every one of these ports is created as `PortType.Signal1Bit`.

The port model around this code has moved. The port type these blocks use is now `PortType.Digital`. `NumberInput.Configuration` apparently no longer exposes `DependencyOnly` through its declared type, probably because the property is now declared as a more general configuration. The flag lives on `InputPortConfiguration`, so I have to cast to reach it. In the channel block, `UpdateContent` excludes `BlockStateOptions.Connections` when it captures state before rebuilding the ports. That option is now `Links`. The block's meaning stays the same: save everything except the wiring, rebuild, restore.

I am taking the direct route and renaming each call site, rather than adding a compatibility alias for `Signal1Bit` or a `DependencyOnly` shortcut in the port model. An alias would hide the rename, and later readers would wonder which name is canonical. For the configuration I use `CType` to `InputPortConfiguration`. This assumes an input port's configuration really is that type; it still needs a look that `InputPort` always creates one. Otherwise the cast throws at block construction, which at least fails loudly. I am also giving the loop variable an explicit type, `As FeaturePortInfo`. That way `info.Feature` and `info.ObjectType` resolve early-bound even if the return type of `GetFeaturePortInfos` or the project's inference settings would otherwise leave it as Object.

The fragile part is ordering. `featureOutputPorts.Last` must still be the value port when the format is set, so the Boolean format has to stay directly after the value output and before any status port. Port names and order must not change, because saved links and `RemoveDynamicPorts` depend on them. The channel block's comment also says its ports mirror `GatherFeaturePorts`, so the two must keep producing identical names and visibility. The Reliability port keeps its enumeration format from `GeneralEnumerationManager`. Only the `PortType` argument changes.

The channel block needs the same treatment: its hidden "Number" output, the per-object value and status ports, and the `BlockStateOptions` value. Any other nLight code that still says `Signal1Bit` or `Connections` needs the same rename. I'll search the namespace for both rather than trust the compiler to find every spot.

A test should build a generic block from a known set of feature infos: one analog value, one binary value, one analog input and one binary input. It should pin down the count, names, order, visibility and formats of the inputs and outputs, check that all ports are `Digital`, and check that Number's configuration has `DependencyOnly` set. For the channel block, a test should assign a resource whose links are made first, call `UpdateContent`, and check that the rebuilt ports match the generic block's layout and that the non-link state survives the rebuild.